The request builders for the XRAM read and write calls hard-code the command byte that follows the start code. Reads put in nothing but the multi-point flag (0x80 or 0), and every write width repeats a bare 0x10. The command codes are not named anywhere, so it is hard to check them against the protocol, and a change to either code means editing many copies. I want each command code defined once by name and used the same way in every request. The multi-point flag should still be OR-ed on top.

Each read and write helper builds its request in a 256-byte buffer. Byte 0 is START_CODE. Byte 1 carries the command plus the multi-point bit. After that come the device address (which only survives in multi-point mode), the length, the address high and low bytes, and then data or width. For reads, byte 1 is 0x80 in multi-point mode and 0 otherwise, so no read command code appears; the read is simply "command zero". For writes, byte 1 is 0x80 | 0x10 or plain 0x10. Five read builders and five write builders each repeat that ternary. Their comments describe the frame, for example A5 00 03 aH aL 08 cs for a single-point read, and they say the write command "marks a write".

The problem is not that the frames are wrong. The meaning of that byte is spread across magic numbers, and the read side doesn't even look like a command. If someone has to check what the device expects, or change a code, they have to find all ten sites. The fix is to name the two codes, READ_XRAM_CMD and WRITE_XRAM_CMD. Every builder then writes byte 1 as multi_point ? (byte)(0x80 | CMD) : CMD.

I could go further and pull out a helper that builds the whole header, since the start code, command, address and length logic is duplicated too. That would also be the place to untangle the odd single-point behaviour, where the length lands at index 2 and overwrites the device address just written. But that changes structure and risks shifting bytes in frames that work today. For now I keep the edit to the command byte only. The header layout, lengths and checksum handling stay as they are.

One type detail matters. The ternary mixes a cast byte with the constant. If the constant were an int, the result would be int, and the assignment to a byte element would not compile, because the conditional is not a constant expression. So both constants must be declared as byte, probably const byte, next to START_CODE. I also need to check their values. To keep behaviour unchanged, the read code has to be 0 and the write code 0x10. If the protocol actually wants a nonzero read command, then setting READ_XRAM_CMD differently changes the read frames on purpose. In that case the A5 00 03 comment needs updating to match, and so does the reply parsing if the device echoes the command. I should confirm which case applies before finishing.

Other things to check. The 0x80 multi-point bit must not overlap either command code; with 0x10 it doesn't. Two write builders have a stray double semicolon and one has odd indentation; I'll leave those alone rather than mix in noise. I should also search the rest of the file for other places that compare against 0x10 or 0x80 in byte 1, such as response checks. Those probably should use the same names, or they will drift apart later.

A test should capture the bytes each builder writes to the port. Run every read and write width in both single-point and multi-point mode. Assert that byte 1 equals the command code, or 0x80 OR-ed with it, and that the rest of the frame is byte-for-byte the same as before. That includes the length, address bytes and checksum. That pins down that naming the codes changed nothing unintended.